The interop wrapper for the electric battery support interface (IElectricBatterySupport) no longer builds. Its three native calls, the Wire getter, CanHostNewElectricBattery and GetElectricBatteryDirs, hand the target object to the runtime invoke in a form the call does not accept. The file also imports a namespace that probably no longer resolves. The construction wrappers need to compile again, because the mod cannot ship while this file fails. Each member should behave exactly as before: dispatch on the object's runtime class, rethrow native exceptions, and decode results the same way.

Today every member of IElectricBatterySupport follows the same pattern. It checks that the wrapper has a live native pointer, then looks up the virtual method on the object's runtime class. It calls IL2CPP.il2cpp_runtime_invoke, passes the exception slot to Il2CppException.RaiseExceptionIfNecessary, and finally unboxes or wraps the result. The trouble is the second argument to the invoke. It is IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which yields an IntPtr, but it is wrapped in an explicit (void*) cast. The invoke's object parameter is probably declared as IntPtr, and C# has no implicit conversion from void* to IntPtr, so each of these three call sites fails to compile.

The fix is to pass the IntPtr straight through. The cast adds nothing: the value is the same pointer either way, and the invoke only needs an IntPtr. Another option would be to cast back with (IntPtr)(void*)..., but that is a pointless round trip and hides intent. The new IElementIdentifier wrapper in the same area already passes Il2CppObjectBaseToPtrNotNull(this) directly as the object argument, and I want this file to match it. The first argument stays as it is. It is still the method resolved via il2cpp_object_get_virtual_method on the object's own Pointer, so the implementing building piece's override runs, as the comment says.

The import of Sons.Construction.Utils is the second build problem. Several sibling wrappers are dropping the same using, along with other unused imports. That suggests the namespace either no longer exists in the referenced game assemblies or contributes nothing here. I believe nothing in this file needs a type from it, but I still need to confirm that by building after removing it. If some type does turn out to come from there, I will find its new namespace rather than restore the import.

Behaviour must not drift. The first Il2CppObjectBaseToPtrNotNull call, which only throws on a collected or null wrapper, stays in place. The exception slots stay as they are: an inline out var in the getter and a pre-initialised exc2 in the two methods. CanHostNewElectricBattery still unboxes the returned object and reads one byte, so any nonzero value means true. GetElectricBatteryDirs still returns null for a zero pointer and does not build an empty array, so callers still need the null check. I am not touching any of that.

Other files change alongside this one. The construction wrapper that exposes IsLocked, Verbose and IgnoreDestruction is gaining private setters. RuntimeStructureDatabase has its allocating constructor replaced by extra method-pointer lookups. I am deliberately keeping this file's edit narrow. The goal is a clean compile with identical call semantics, not a refactor of the wrapper pattern. Other wrappers may still carry the same (void*) cast on the object argument, so I should search for it across the project and fix every site the same way.

For verification, the main requirement is that the project compiles with no errors in this file. Beyond that, a runtime check inside the game would be worthwhile. On a building piece that supports batteries, CanHostNewElectricBattery should return the same value as before. GetElectricBatteryDirs should return either null or a directions array. Wire should wrap a non-null native object whenever one is attached. A native exception raised during any of these calls should still come back as a managed exception.